The file check in CanConvert is hard to read and easy to get wrong. The marker strings are held in constants named ProductID, ProductVersion and Date, which have nothing to do with their values ("buchungen.csv", "sachkonten.csv", "index.xml"). The four flags are numbered HscFinanzPlus_FileCheck_01 to _04, so a reader has to map numbers back to files. The doc comment even has to warn that the names do not describe their values. Please give these names that say what they check, without changing how the check behaves, and drop the warning once it no longer applies.

CanConvert loops over the given paths and builds a FileInfo for each one only to read its Name. It lowercases the name and tests it by substring against four markers: "betrieb", "buchungen.csv", "sachkonten.csv" and "index.xml". Each hit sets one of four booleans, and the method returns true only when all four are set. The logic is fine. The problem is the naming. Only BetriebFile is an honest name. ProductID, ProductVersion and Date hold file names, and the flags are numbered, so the final return expression, which checks flag 02 before 01, reads like a possible mistake even though the order does not matter. The summary comment has to work around this by saying the constant names do not describe their values.

I want a pure rename. I will name the constants after the file each one matches: BuchungenFile, SachkontenFile and IndexFile, next to the existing BetriebFile. The flags become betriebGefunden, buchungenGefunden, sachkontenGefunden and indexGefunden, which keeps the German vocabulary already used in the method. I considered rewriting the method as a set of markers checked with All/Any. That would read well, but it changes the structure, and I want this step to carry no risk. So every condition, every string literal and the order of the return expression stay as they are. The sentence in the summary about misleading names goes, and the rest of the comment, including the substring and empty-list notes, stays because it is still true.

The names are local to the method, so nothing else has to change. A test should pin the current behaviour so the rename is shown to be neutral. An empty list returns false. Three of the four files return false. A full set with mixed case returns true. A name like x_buchungen.csv still counts through the substring match. One file name holding several markers can set several flags at once. Paths to files that do not exist still work, because FileInfo does not touch the disk.